BepaalVoorrang never gets its precedence group results back to the caller. The group parameters are passed by value, so whatever it decides is lost. The layer numbers are also read from the layer's ToString() rather than its name, so a layer named "22" may not be found in the precedence rules. Callers need the real group index for each line's layer.

Right now BepaalVoorrang takes GroepLijn1 and GroepLijn2 as plain ints. Any value it gives them stays inside the method, and callers see their own values unchanged. Making them ref parameters is the smallest fix, and it lets callers set their own starting values. A tuple or result type would also work, but it would break the call sites more. Every existing caller now has to pass ref arguments, and I still need to check each of them. The method also builds nr1 and nr2 with int.TryParse on LaagLijn.ToString(). Unless ToString returns the bare name, parsing fails and writes 0, so the 1000 preset is lost anyway, as the comment notes. Parsing LaagLijn.Naam instead gives the actual layer number. Non-numeric names still become 0, which I am leaving alone for now.

A test should write a rules file where group 1 lists 21,22 and group 2 lists 10. It should point DatabasePad at that file's folder and call the method with layers "22" and "21". It should then assert that groep1 comes out as 1 and groep2 as 0. That pins down that the ref results come back, that the names are parsed, and that the values are positions in the list. The test should restore DatabasePad afterwards.